The caching manager's public SetEntry overloads, and the constructors of its nested DataHolder, name their object parameter "value_Renamed". That suffix is awkward and carries no meaning. It appears in the XML documentation and in IntelliSense for anyone calling the cache, and it makes the API look unfinished. The same odd naming shows up in local variables across several server classes. I'd like these names changed to plain, readable ones, with the documentation kept in step. Cache behaviour, keys, callbacks and timeouts must all stay exactly as they are.

Today the single-argument SetEntry(Object value_Renamed) generates a token under a lock, stores the object with no callback and a zero interval, bumps m_ObjectNumberUniqueKey and returns the token. The two-argument overload forwards to the four-argument one with null and 0. The four-argument overload wraps the object in a DataHolder and then trims old entries under the lock. DataHolder's two constructors take the same oddly named parameter and copy it into m_Value. Nothing here is wrong in behaviour. The problem is purely the name, which leaks into the public signature, the `<param>` doc tags and tooling.

I'll rename the parameter to plain `value` in all three SetEntry overloads and both DataHolder constructors. I'll update each `<param name="...">` tag at the same time, because a tag that doesn't match the parameter name produces a documentation warning. `value` is a contextual keyword in C# only inside property and indexer setters and event accessors. In an ordinary method or constructor it is a legal identifier, so no escaping is needed. I considered more descriptive names such as `entryValue`. But `value` matches the existing doc wording ("the attributes value", "the value associated with the key") and reads naturally at call sites, so I'll keep it short.

The same suffix appears as a local in other server classes: migration loaders that build Object arrays of object IDs, an int-array-to-Object-array helper, a popularity sampling routine, and a dynamic rule clause builder. I'll rename those locals to `value` too. Each is a self-contained local whose scope I can check directly, so there is no shadowing risk. One place uses `enum_Renamed` as a loop enumerator over hashtable keys. `enum` is a reserved keyword and would need `@enum`, so I'll name it `keys`, which describes what it iterates.

The main risk is callers that pass the argument by name, such as `value_Renamed: x`. Renaming a parameter breaks those at compile time. Probably there are none, but I still need to search the solution before relying on that. Positional callers are unaffected, and overload resolution doesn't change, since the types and arity stay the same. The second DataHolder constructor assigns enclosingInstance again after chaining to the first. That is redundant but harmless, and this rename is not the place to touch it.

Since behaviour doesn't change, the checks that matter are a clean build with no new documentation warnings and existing cache tests passing unchanged. A useful test pins the contract the rename must not disturb. Calling SetEntry(object) twice should return two distinct keys, and each key should read back its own stored object. The two-argument overload should store an entry that has no callback and no update interval.